Nothing covers editing an existing saved query on the Custom Query screen. A user can pick a saved query on the create/edit tab, change its SQL, verify it, and save. We need to know the stored query text really gets replaced with the edited version, so edits are not silently lost.

The reports tests already drive screens through m_xLab.Open, reach private controls with Field, and check results with m_xLab.Scalar. I don't know of a test that follows the Custom Query edit path all the way to the database. The risky part is the save after an edit. Whether btn_SaveQuery updates the selected row or needs btn_VerifySql to succeed first depends on form code I still need to read. So the test should follow what a user does and assert only on the stored result, not on internals.

I'll seed a queries row directly with a distinctive idx, 7502, so it can't clash with other data. I'll open the screen, switch Tab_Control to tab_CreateEdit, and click the "Facility ids" row in fg_Queries by its Name column. Then I'll change rtb_SqlQuery, verify, save, and read qquery back by idx. Looking it up by idx also shows that the existing row was updated and not a copy saved alongside it. The edited SQL only adds a column to a valid query, so verification should pass against the facilities table.